Retina's lazy-loading proxies still implement the interceptor interfaces from Castle.Core.Interceptor. Those interfaces belong to the older Castle assemblies. Against the Castle.DynamicProxy API, the lazy initializer no longer works as an interceptor. Lazy entity proxies need to be created and intercepted through the current Castle DynamicProxy library again.

RetinaLazyInitializer derives from BasicLazyInitializer and implements Castle.Core.Interceptor.IInterceptor. Its virtual Intercept method takes a Castle.Core.Interceptor.IInvocation. In the newer Castle library, IInterceptor and IInvocation live in the Castle.DynamicProxy namespace. The proxy factory now hands the initializer to ProxyGenerator.CreateClassProxy from that namespace, so the initializer has to implement Castle.DynamicProxy.IInterceptor. I am keeping the fully qualified names rather than adding a using directive. That fits the existing style and avoids any clash with Retina's own names.

The fix is mostly a retyping. The body of Intercept, including the handling of the constructed flag, should not need changes, provided IInvocation in the new namespace keeps the members it uses. That still needs a check. Other code that refers to Castle.Core.Interceptor, and the project references, probably need updating too. A test should build a proxy through the factory, confirm that Equals and GetHashCode on an unloaded proxy do not load the entity, and confirm that any other call except the RetinaLazyInitializer getter loads it.